The oscilloscope form's base period multiplier text box has an unreadable field name, bZOmZBgCq5k. That makes the code hard to follow wherever the box is enabled, disabled, read for the sample-period calculation, saved to settings, or compared against the ECU's period data. It should carry a name that says what it holds. Behaviour must stay exactly as it is.

Today the text box is referenced as bZOmZBgCq5k in several places. It is disabled and re-enabled together with the rest of the acquisition controls. Its text is multiplied by QSmmZ9fvrXT's text and divided by 1e6 to get delta, from which delta1 is the reciprocal. It is stored under the "BasePeriodMultiplier" key of "OscilloscopeConfiguration". It is also passed through Convert.ToInt32 into UIPeriodAndDataBufferUsageDataMatchECUPeriodAndDataBufferUsageData. The settings key already tells us what the field means, so I'll rename the field to BasePeriodMultiplier to match. Keeping the name identical to the key makes the save line read naturally.

This is a pure rename, so every reference has to move together: the enable and disable blocks and the delta calculation in this file, plus the settings save and the ECU comparison in the other partial file. The field declaration and its designer initialisation probably need the same rename and still need a look, or the build breaks. I'm leaving the other opaque names, such as kJomZnAY7m1 and y01mZ3BjEd4, for separate work so this stays small. A test only needs to confirm that the project compiles and that the saved BasePeriodMultiplier setting and the computed delta are unchanged for the same input.